Code that is coming into the project refers to members of the shared enums in GARRORIO.Common by names they do not have: Compatibilitylevel.Version80 and Level80, DBType.SQLServer, DataWareHouseType.DM and EDW, DatabaseFileType.Log and Data, Recoverymodel.BULK_LOGGED, and others. That code does not compile today. Every existing name must keep working with its current numeric value so stored settings and current callers are unaffected. Two data warehouse kinds (a central database and STADM-opsætning) and a "get database info" user-role permission check are also missing and need distinct values.

The shared enums in GARRORIO.Common each have one name per value. Compatibilitylevel uses underscore names like _80. DataWareHouseType knows only Undefined, DataMart and EDV. The user-role task enum stops at ListAccountSources = 3. The schedule-interval enum uses Monthly, Daily, Hourly and ByTheMinute. The incoming interfaces and info classes, and the domain class that sets _compatibilityLevel to Compatibilitylevel.Version80, use other spellings: Level80, Version80, Sql80, Datamart, DM, EDW, WindowsUser, SqlUser, KontoplanVersion2007, Montly, Fifth, None and more. The cause is a naming mismatch, not a difference in meaning.

Renaming members would break every existing caller. Converting at each call site would spread casts through the code. I will add alias members instead. Each alias is defined in terms of the existing member (Level80 = _80, EDW = EDV, Fifth = Last, BULK_LOGGED = BulkLogged), so the numbers cannot drift, and old and new code compile against the same type. Montly keeps its misspelling because callers use it. DataHarmoniseringsLag maps to Undefined, so it is indistinguishable from Undefined. In the interval enum the new names are offset from the old ones: Week maps to Daily, DayEvery to Hourly, DayEveryHour to ByTheMinute. Those pairings need care. New concepts get new values rather than aliases: CentralDB = 3 and STADMOpsaetning = 4 on DataWareHouseType, and GetDatabaseInfo = 4 on the user-role task enum.

Aliases have side effects. ToString() on a value with several names returns one of them, and which one is not something to rely on. Enum.GetNames and Enum.GetValues now list extra entries, so any dropdown or loop built from them probably shows duplicates and still needs a look. Enum serialization with duplicate values also needs checking. Switches over DataWareHouseType or the user-role task enum that assume the old set of values need review for 3 and 4. In the domain info class, the references are now written fully qualified as GARRORIO.Common.Recoverymodel and GARRORIO.Common.Compatibilitylevel, probably to avoid a clash with another Common namespace.

Tests should pin each alias to its target's numeric value, for example Compatibilitylevel.Version80 == _80 and DatawareHouseUserType.Database == SQL. They should check that CentralDB is 3, STADMOpsaetning is 4 and GetDatabaseInfo is 4. They should also confirm that Enum.Parse of every original name still returns the same value as before.